The spell-casting code carries needless local copies. The Armor and Expose branches compute an AC amount under one name and then copy it into another, and the misleading name "remove" appears where Armor actually adds AC. The monster-targeting step also reassigns the raycast hit just before reading the monster from it. Please tidy these spots so the code is easier to read, without changing spell amounts, durations or which monster gets targeted.

In the Armor branch, the code computes `removeAcAmount` as half the character level, floored and capped at 4, then copies it into `addAcAmount`, and only that copy is used afterwards. Armor gives AC, so "remove" is the wrong word, and the copy adds nothing. I'll declare `addAcAmount` directly and assign it in both arms of the cap. Expose has the same shape: `removeAcAmount2` is computed and copied into `acAmount`. I'll compute `acAmount` directly. Both formulas stay the same, and so does Expose's duration, which is the level capped at 5.

In targeting, when `hit.collider.tag == "Monster"`, the code sets `hit = monsterMeasurements[0].hitInfo` before getting the `Monster` component. I plan to drop that line. This is only a pure cleanup if `hit` already holds `monsterMeasurements[0].hitInfo` at that point, which is probably true from the earlier selection logic. I need to check that before removing it. If the two could differ, the tag check and the component lookup would read different hits, and removing the line would change which monster is targeted.

This is the same kind of tidying being done elsewhere, such as the redundant `.ToString()` calls on split strings, so I won't add helpers or restructure anything. A test should confirm unchanged numbers. Armor at level 5 should give +2 AC and at level 9 should give +4. Expose at level 6 should give -3 AC for 5 turns. Clicking a monster should still target the monster that was clicked.